Every time the corner camera render textures are rebuilt, for example after a resolution or size change, new textures are created and the old ones are never freed. GPU memory grows with each rebuild, so rebuilding should free the previous texture before it creates the new one.

In the loop over `cameras`, each `CornerCameraClass` gets a fresh `RenderTexture` sized from `usedPixelSizeVector`, with 8x antialiasing. The reference is simply overwritten. A RenderTexture's GPU memory is not freed when the managed reference goes away, so every rebuild leaks the previous texture until an unload happens, and at 8x MSAA that adds up fast. Before replacing the texture, I'll release the old one if it exists. I'll call `Release()` instead of destroying the object, because other code may still hold a reference to it, and releasing frees the GPU memory without killing the object.

There is one edge case. If `renderCamera` is still rendering into the old texture, releasing it while it is the camera's `targetTexture` is risky, so I'll clear `targetTexture` first. I'll only do that when it points at that exact texture and the camera is non-null. Reassigning the new texture probably happens further down and still needs a look. A test should rebuild several times and check that the old textures are released and the camera targets the newest texture.